Several runtime functions in this file are hard to read for no good reason. Many of them put a value in a local variable only to return it on the next line. The DBStruct-to-table routine calls its structure array `converted`, which suggests it holds converted data when it is really the structure read from the work area. Please tidy these spots so that each function says directly what it returns and the names match what they hold. This is a readability change only: every function must return exactly what it returns today and keep its current side effects.

The file has a recurring pattern. A function declares a local, assigns it once, and returns it right away. The function that reports `Vulcan.Runtime.State.Math` does this with `nSetting`, and `FReadLine2` does it with `res`. `ACloneShallow` declares `aDest`, assigns the result of `CloneArray(a, true)` to it and returns it. `FormatWithDigits` declares `result` at the top and only uses it to hold the `FormatFloat` call at the end. The obsolete stubs do the same with constants: `_VOLoadLibrary` uses `hMod` for null, `FxOpen` uses `ptrFxOpenResult` for `(void*)(-1)`, and `IsOldSpace` and `IsOldSpaceArray` use `lRetCode` for false. None of these locals is read anywhere else, so a reader has to scan the body to confirm that before seeing that the function just returns the expression.

In the routine that writes `DBStruct()` into a new table, the array is named `converted`. That is misleading. The array is read as-is, and only character fields longer than 255 are changed in place, with the length split into a remainder and a decimals part. Renaming it `aStruct` says what it actually is. It is a local rename with no effect on behavior.

I am not restructuring anything. For each temporary I return the expression directly, and for each stub I return the literal. The order of evaluation stays the same in every case, because each temporary was assigned from a single expression and returned with nothing in between. In `FormatWithDigits` the `nDigits` and `nDecimal` computation stays as it is; only the final assignment and return are merged. I considered also folding the two `__SetElement` calls in the long-character-field branch into something shorter. I will not. The existing comment explains why decimals must be computed from the original length before the length is overwritten, and that order has to stay exactly as it is. The `row = (int)i - 1` index conversion and the `nSelect` bookkeeping also stay untouched.

A few edge cases need care. The unsafe stubs return `void*`, so a bare `return null;` still compiles as a null pointer, and `(void*)(-1)` keeps its exact value. The `[Obsolete]` attributes, including the error flag on `_VOLoadLibrary` and `FxOpen`, remain unchanged, so callers see the same diagnostics. The comparisons on the structure array still use the same `(__Usual)` casts and literals, so the `"C"` check and the `> 255` threshold behave the same.

The same cleanup probably applies to sibling files in the runtime. `SetDateCountry`, `GetNatDll`, `SetFloatDelta`, `OpenFileHandle` and the `RES_Collation` constructor show the same temporary-then-return or alias pattern, and it makes sense to handle them together so the code base stays consistent. In this file I still need to check that no other code refers to the renamed local. Since it is a local, that check should be trivial.

Tests should pin behavior, not shape. The structure-to-table routine should still turn a character field of length 300 into length 44 with decimals 1, leave shorter fields alone, and restore the original work area afterwards. `IsOldSpace` and `IsOldSpaceArray` should return false. `ACloneShallow` should return a shallow clone. `FReadLine2` should match `FReadLine` for the same handle and count. The math-state function should reflect whatever was set. Existing tests for these functions should pass unchanged.